The text test's match section plays whatever level is selected by default, which currently shows "Up the Rise." That leaves the dialogue of other levels unchecked. The run should pick a specific level, Level3, so the test covers the "In the Dodecagon" story text instead.

The match part of TextTests currently clicks PlayLevelButton straight away, so it plays whichever level the menu has selected by default. The dialogue assertion, "DialogueText: Up the Rise.", is tied to that default. I want the run to cover a different level's story line. So before PlayLevelButton I click "Level3" with a short 0.5 second wait, matching the waits used elsewhere in the script. Then I change the expected dialogue to "In the Dodecagon". I match only a prefix, so the assertion doesn't depend on the rest of that line.

The other assertions remain as they are: no "MISSING TRANSLATION", no "_0_" placeholders, and Engine.Errors empty. Those are what catch broken text in the newly covered level. One thing still needs a look: whether the Level3 button is reachable and clickable at that point in the script, after the purchase-failure popup closes. If it isn't, the click would fail or the wrong level would load.

Separately, IntroUIManager stops unsubscribing TM_OnLanguageChanged from TextManager.languageManager.OnChangeLanguage in its teardown. This test doesn't touch that.